The stock take screen has three problems. If its setup fails, the error is logged but the screen stays open, possibly half filled, and the user can carry on with it. When the location text is changed and the lookup of the new location fails, confirming still sends the stock details against the previously selected bin. The requirement date, shown as day/month/two-digit year, is read in whatever way the device culture decides, so it can end up wrong or empty. Setup failures should close the screen. A failed location lookup should send nothing and be retried on the next confirm. The date should be read in its displayed format.

In OnCreate, any exception from CreateControlObjects and the rest of the setup is caught, logged through RestServiceFunctions and Crashes.TrackError, and then ignored. The comment even admits the screen may be left partly filled. A stock take screen with missing controls or data is worse than no screen. So after reporting the error I call Finish() and update the comment to say so.

The confirm handler re-queries the location when _lastLocationText differs from _location.Text. QueryLocationBarcodeAsync returns a plain Task, so the caller cannot tell success from failure. Failure includes a caught exception or a result that is not valid, after which the lookup refocuses the location field. Because _selectedStorageBinId is only updated on success, the confirm carries on with the old bin. I make the method return a bool: true after it sets the bin id and shows "Location Exists", false at the end of every other path. On false the confirm resets _lastLocationText to "" and returns without sending anything. That way the same text is looked up again next time, instead of being treated as already checked. The lookup probably records the text it queried somewhere, which is worth a look. There is also a dialog clash: confirm has its own searching dialog open, and the lookup shows another one. So I dismiss ours before the lookup and, on success, show "Confirming Stock Details ... " again before continuing. The name DismissSeachDialog is misspelled, but I use it as it exists. I could instead check the bin id after the call, but the id from the old bin would still be set, so an explicit result is clearer.

For the date, DateTime.TryParse follows the current culture's patterns. A value like "05/04/24" may be read month-first or rejected, and then dateRequirement silently becomes null. I try TryParseExact with "dd/MM/yy" first and fall back to TryParse, so dates typed in other forms are still accepted. Adding CultureInfo requires the System.Globalization using.

Tests should cover four cases. A failed lookup on confirm sends nothing and queries again on the next confirm. A successful lookup proceeds using the new bin id. "05/04/24" parses as 5 April 2024. An exception during setup closes the activity.